The file-based issued-token cache can hold tokens for several web sessions, but looking up a session's user SID returns the SID from whichever token happens to come first in the file. A session can therefore be told it belongs to a different user. The lookup should return the SID from the requested session's own token, or nothing when that session has no entry.

Right now TryGetUserSidFromToken(Key) scans the whole token file with an XmlReader and stops at the first Attribute element whose Name is UserSID. The key is never consulted, so the SID comes from the first matching token in the file, whatever session it was stored for. The store now writes one CachedToken entry per AddToken call, each carrying a SessionId attribute, one after another. That also means the file has several top-level elements, so the reader's default document conformance would reject it.

I'll set ConformanceLevel to Fragment. As I read, I'll track the SessionId of the most recent CachedToken start element (using EntryElementName and SessionIdAttributeName from the base class) and only accept UserSID attributes while that id equals key.SessionId. I could load the whole file and select with XPath instead, but the streaming loop already exists and only needs the session filter. Inside the key's entries, the first match still wins and later ones are ignored, and I'll update the comments to say so. An unknown session falls through and returns null, as does an empty or malformed file. The existing null-Name case still throws into the catch. The test should add tokens for two sessions and check that the second gets its own SID, and that an unknown session gets null.